A road placed at a y position that is not on the 50-unit grid ends up on the wrong row. It should snap up to the next grid row, as it already does on x, so that it takes that row's cell and the blank tile there is removed.

When nY (the local y plus 120) is off the 50 grid, the code adds 50 minus nY divided by the E_D_TILE_MOVEVALUE step. That is a division, not a remainder. For y of -40, nY is 80, the quotient is 1, and nY becomes 129. That is not a multiple of the step, so the later remainder check on nTemp still fires and adjusts a value that was never rounded properly. The road lands on the wrong row. The fix is to use the remainder of nY by the step, which probably matches the x rounding. Then 80 becomes 100, and the nTemp check finds nothing left to fix.

The guard compares against a literal 50 while the step comes from the value table. That only works while the two are equal, so I will check it but leave it as it is. The test places a road at (-50, -40). It should check that nXIndex is 5 and nYIndex is 4, and that DBlankObjPrefab405 is gone afterwards.